Assigning 0 to the optional `opacity` or `transition` fields while they are unset does nothing. The field stays unset and is never serialized, so an explicit zero can't be sent. Assigning the default should mark the field as set so that it gets written.

Today each setter compares the incoming value with the property getter, for example `this.opacity == value`. The getter returns `__pbn__opacity ?? default`, so an unset field reads as 0. Assigning 0 while unset therefore hits the early return, the backing nullable stays null, and `ShouldSerializeopacity` stays false. The comment on `opacity` even documents this. `transition` has the same pattern. The cause is that the getter folds "unset" and "zero" into one value.

The fix is to compare against the backing field, `__pbn__opacity == value`. A lifted float? comparison treats null as unequal to 0, so the first assignment of 0 is stored, raises `OnPropertyChanged`, and gets serialized. Assigning the same value again is still skipped. The same edit applies across the other generated messages, and I'll update the stale comment. A test should check that assigning 0 to a fresh instance makes `ShouldSerializeopacity` true, raises exactly one change notification, and that a repeated 0 raises none.